Emptying or resetting a turret can throw a null reference when no local player exists. This happens on a dedicated server, and on a client while it loads or respawns. The ammo ejection and trophy reset should still finish, and the HUD message should simply be skipped.

In TurretRules, the ammo-ejecting routine clears the ZDO ammo fields and then calls Player.m_localPlayer.Message to report the removed item. A comment says it assumes a local player exists, even from OnDestroyed or an RPC. The reset path does the same after EjectAmmo or ClearTrophies returns true. On a dedicated server, or while a client is loading, m_localPlayer is null, so the message call throws after the state change. Elsewhere that exception can interrupt the caller.

I'll guard only the message, with a Unity truthiness check on Player.m_localPlayer, and leave the ZDO work and the return value as they are. For the reset, the player check has to come after the EjectAmmo/ClearTrophies expression. That way the short-circuit that ejects ammo first and clears trophies on a second reset still runs, whether or not a player exists. Putting the check first would skip the reset work on servers. A test should null m_localPlayer, invoke eject and reset, assert no exception, and assert the ammo and trophies are actually cleared.